In the ProConvert AES67 modules, the handler for the ENABLE_DEBUG input has a name that says it runs on push. In fact it is attached to the input's digital change event, so it runs on every level change. The handler names should match how the handlers are wired. That way a maintainer reading the modules is not misled about when debugging gets toggled.

In the NDI receiver-find module, ENABLE_DEBUG_OnPush_0 is registered through ENABLE_DEBUG.OnDigitalChange. That means it fires on both rising and falling edges. The other inputs, NDI_RECEIVER_FIND and each NDI_SOURCE_SELECT_BY_INDEX element, use OnDigitalPush and are named _OnPush_, so the debug handler is the only one whose name does not match its event. The behaviour is correct; only the name is misleading. So I will rename the handler to ENABLE_DEBUG_OnChange_0, which follows the existing COOKIE_OnChange_3 pattern used elsewhere. I will not switch the registration to OnDigitalPush, because the debug flag has to follow the input level in both directions.

The method is private and is referenced only by its own declaration and the one registration line. Those two places have to change together. The same mismatch exists in the sibling modules: sink info, users, matrix info, info, NDI sender info and apply, source info and apply. They get the same rename so the naming stays consistent. A test only needs to confirm that the module still compiles and that toggling ENABLE_DEBUG high and then low reaches the handler both times.